When a VersionedRecord has its flag set, the last 16-bit field in the wide layout is read from the wrong place. The offset points past the end of the 14-byte content the builder writes. The field should return the value actually stored in the wide record.

In the narrow layout the getter reads its 16-bit value at offset 6, which is correct. In the wide layout it reads at 16. The wide fields are 4 + 4 + 2 + 2 bytes, so they sit at 0, 4, 8 and 10. BuildVersionedRecord's own size calculation, 4 + 4 + 2 + 2 + 2, gives 14 bytes of content. Offset 16 therefore falls outside the content. The builder comment even admits this by calling the position "outside". The doc comment on Position also gives 16 as the fourth wide offset, so it is wrong as well.

The fix is to read at 10 and correct both comments to match. Offsets 12–13 are a trailing 2 bytes that stay zero. I won't grow the record to make 16 valid, because the field widths clearly put the field at 10. A test should build a record with BuildVersionedRecord using a distinctive val4, which probably lands at content offset 10, then enable the flag. It should assert the getter returns val4 and not zero or a neighbouring field's bytes. The narrow-layout read at 6 should also be checked so it stays unchanged.